Under Mono, when a product is added to an empty list on the product form, or when an add, delete or reload changes which item is current, the form keeps showing the tariffs and tabs of the previously selected product. This happens because CurrentChanged is not always raised the way .NET raises it. Whatever raises the position or current-item change, the form's current-item tracking should make the handlers that depend on the current item run once, and only once, for the new item. Users then see the right data for the product they just created.

Today SuivreCourant hooks the CurrencyManager's PositionChanged, plus every ListChanged, to a handler. That handler moves the PropertyChanged subscription to the current item and calls Relire to refresh calculated fields. It never raises CurrentChanged. Other handlers that listen to CurrentChanged, the ones that load tariffs and tabs, depend on Mono raising it. When the first item lands in an empty list, Mono probably raises neither PositionChanged nor CurrentChanged in a way those handlers notice, so they keep the old product.

I want to raise CurrentChanged myself, but never twice. I keep a variable holding the last item seen, updated in a CurrentChanged handler. In ListChanged, for Reset, ItemAdded and ItemDeleted only (the enum values up to ItemDeleted, matching what .NET does), I check whether the current item is non-null and differs from the one seen. If it does, I invoke BindingSource's non-public OnCurrentChanged by reflection. That notifies every subscriber through the normal path, and my own handler updates the seen item along the way. When Mono does raise CurrentChanged, it does so before ListChanged, so the seen item already matches and nothing fires again. The reflection call is a bit fragile, but BindingSource exposes no public way to raise the event. I also move the bounds-checked current lookup into a small helper so both places share it.

A test should add a product to an empty list and check that the tariffs and tabs belong to the new item. It should also check, with a counter, that the CurrentChanged handlers run once per change and not twice.